When a service call is refused for a wrong certification key, the error text on many operations says "Call to ChangeEntityId could not pass the Certification Test" whatever operation was actually called. That misleads anyone reading logs or client errors. Each refusal should name the operation that was called. The service tests should hold every listed operation to its exact refusal text. They also lack coverage for two paths: storing a file together with category/keyword pairs, and email capture. For email capture, a message should be stored once, and only unstored messages should be offered.

Today the OITSecurity web methods each compare the supplied key and return a refusal string when it does not match. Many of these strings were copied from ChangeEntityId. OITProcessXml, OITProcessNativeXml, DeleteFolder_For_Entity, CreateModifyFolder_For_Entity, CreateModifyFolder_For_Attribute, ChangeSubFolderAttributeId and probably others all report "Call to ChangeEntityId". The test for the wrong key only checks that the reply contains "could not pass the Certification Test", so the wrong name has never been caught.

I am fixing the text in each method to use its own name and leaving the check itself alone. In the test I am replacing the Contains assertion with an exact equality against "Error: Call to " plus the operation name plus " could not pass the Certification Test". I am doing this for OITProcessNativeXml, AddKeywordToDomain, OITInsertFile, OITInsertEmail and ChangeEntityId. ChangeEntityId already passes, but the loop pins the others. The OITDms DoArchive assertion stays a Contains check, because I am not touching that service's wording here. Other methods still need a look to confirm that none keep a copied name.

Two service paths have no test yet. The first is OITInsertFileWithCtgKwd, which takes category/keyword pairs as a DataSet. In the existing file-insert test, right after the plain OITInsertFile call, I am building a DataSet with one table, "CtgKwd", with columns Category and Keyword and a single row, Region/North. I send it with the same file and the description "Note 2", and assert that the reply has no "Error".

The second path is email capture. I am writing a temporary .eml file named with mstrTag and making two ids tagged the same way, so reruns do not collide with earlier data. PrepareEmailList should first return both ids. After OITInsertEmail stores the first one, PrepareEmailList should return only the second. A second OITInsertEmail for the same id, pointing at a path that does not exist, should still return "true". That shows the duplicate is noticed before the file is read, so the message is not stored twice. If the server reads the file first, this assertion is the one that will show it. A small helper parses the PrepareEmailList reply by taking the text of each child of the first child element.

The shared Call helper needs to handle these argument types too. Today it serializes only DataTable through IXmlSerializable. I am widening that check to any IXmlSerializable so a DataSet goes through the same WriteXml route. I am also adding string[] support, written as repeated "string" elements in the service namespace, to match how int[] is already written as "int" elements. The doc comment on Call should list the new types.

The tests should pin down four things: the exact refusal text per operation, that the category/keyword insert succeeds, that the pending email list shrinks after a capture, and that a repeated capture is accepted without a second store. Whether the repeat truly creates no second record is only inferred from the missing file. A direct count would be stronger if the service exposed one.